The "申报清册" group header in the navigation tree shows its title twice. The header picture already carries the group title, and the label draws the same words again over it. The header should show the title once, cleanly, like a picture-only header.

Right now lblGp1 gets both a Text of "申报清册" centred with TextAlign MiddleCenter and an Image aligned MiddleLeft. In the free case the image is Resources.Gp9Free11, which now renders the group title itself through ResourcePlaceholder.Caption onto a 190×36 bitmap. The label is 36 high, so the drawn caption and the label's own text overlap. The resources now follow the convention that group headers are pictures of their titles and the labels hold no text. So I drop Text and TextAlign from lblGp1 instead of blanking the image again.

Click handling goes through lblGp_Click with Tag "1", and that stays. I still need to check that nothing reads lblGp1.Text to identify the group. The non-free branch uses Resources.r1_c4_s1, and I have to check that this image also carries the title, or that header ends up blank. The other group labels probably need the same treatment. A test should pin down that lblGp1 has empty Text, still has the caption image, and still dispatches by Tag when clicked.